Several test classes each carry their own small helper that prepares a table by calling DataAdapterInit with commands built and then DataAdapterFill on the same SyncDBAccess. The security tests loop over tables. The busy-state tests do the same inline in their constructor. The database-access tests have a folders-only version. These copies can drift apart. I want one shared way for tests to load tables exactly as production callers do. The tests should keep behaving as they do now, so a later change to how callers load tables only has to be mirrored in one place.

Today the security tests have a private Load that takes a ParamArray of DataTable. For each table it calls Common.cSyncDBAccess.DataAdapterInit(Table, True) and then DataAdapterFill(Table). The busy-state test constructor runs the same two calls inline over DesktopFolders, RelationRoots and Schedules. The database-access tests have LoadFolders(Access), which does the pair for DesktopFolders on whatever SyncDBAccess it is given. All three encode one idea, "load this table the way the callers do", and they differ only in which access object they use and how many tables they take.

The duplication is a problem because these tests depend on the adapter being initialised with its update, insert and delete commands built, not just the select. Saves, concurrency checks and the security row writes all rely on those commands. If the loading convention ever changes, for example a different flag or an extra step, each copy has to be found and fixed. A missed one would leave tests checking something other than what production does.

The shared test database module already holds Execute, Count and Scalar. I'll put a Load there that takes the SyncDBAccess explicitly, followed by a ParamArray of tables. The access has to be a parameter, not assumed. The security and busy tests use Common.cSyncDBAccess, but the database-access tests load both their own Access and a second Fresh instance inside a Using block, so no single access fits every caller. ParamArray covers the security tests' multi-table calls and the busy tests' three tables without forcing arrays on callers. I'll keep the order exactly as it is: all tables in sequence, init then fill for each, with True for the command-building flag. A summary comment will say it mirrors the callers, so nobody "simplifies" it later. I considered a base test class with a protected helper, but these classes already have different setups and construction. A module function next to the other database helpers is the lighter fit.

The edge case I care about is repeat loading. The security tests call Load again on Tables.Security after changing rows directly in the database, and that re-runs DataAdapterInit on a table that already has an adapter. Looking at the adapter setup in MELRADEXAdoNet, the old adapter is disposed after FillSchema and before the new one is stored. Today that line calls CurrentAdapter(daSQL, daOle) twice. I'll tidy it to fetch the replaced adapter once into a local and dispose that. Behaviour stays the same, but it reads clearly and the lookup isn't evaluated twice when the repeat path runs.

Then I replace every call site. In the security tests, the private Load goes and each call passes Common.cSyncDBAccess. The busy tests' loop becomes one call. In the database-access tests, LoadFolders goes and callers pass Access or Fresh with that instance's DesktopFolders. Nothing in the assertions changes.

No new test is needed for the helper itself, because the existing suites exercise it directly. The meaningful checks are the tests that already exist. The save test must still persist the update, insert and delete through a fresh access. The concurrency test must still throw DBConcurrencyException after an out-of-band update. The security tests must still see reloaded rows after direct SQL changes, including VerifySecurityRecords deleting changed rows and completing bare SIDs. If any of these break, the helper has drifted from the callers' convention.